The shared test fixture class is called `TestDb`, but it sets up several databases at once in one folder: the reference Mdb, the store Mdb, catalogs, sdf and mdf files. The name reads as though it wraps a single database, which misleads anyone writing or reading the job tests. The fixture should be renamed `TestDatabases` everywhere the tests use it. No test's behaviour should change.

Every job test class builds its world through `TestDb`. This one, the product import test, does so in three places. `RefDb` creates it and seeds `VELVATIXRef.Mdb`. `Lines` takes it to write `import.txt` into its `Folder`. `Row` takes it to run a `Scalar` against a named database file. The other suites use the same type against `VELVATIX.Mdb`, `icat.Mdb`, `Catalog.Mdb`, `store.mdf` and `velvatix.sdf`, all inside one folder. The object is plainly a set of databases, and the singular name hides that. A reader seeing `Exec("VELVATIXRef.Mdb", ...)` on a "TestDb" has to work out why it takes a file name at all. I am renaming the type to `TestDatabases` and not adding an alias or keeping a wrapper. Keeping both names would leave the confusion in place.

The rename is purely mechanical. `Exec`, `Scalar` and `Folder` keep their names and signatures, and the seed statements and assertions stay exactly as they are. The work is making sure no reference is left behind. Here that means the `RefDb` return type and its `New`, plus the parameter types of `Lines` and `Row`. Across the other suites it means every `Using t As New ...` and every helper that takes the fixture, such as `Seed`, `Dx`, `Location` and `Shop`. The fixture's own definition has to be renamed to match, probably along with its file. No new test is needed. The existing suites compiling and passing unchanged is the check.